Several tests set up an A/B test by writing the same batch of `ABtest_` global properties on the fake BrainCloud backend. The id, the active flags, the dimension index and the variant name are repeated in each one. The copies have already drifted: one in the account tests leaves out `dimensionIndex`. I want one shared way for any test to say "the backend runs A/B test X with variant Y for every player". Tests should then stay short and consistent, and future changes to the property format get made once.

Today the boot tests and the account tests each call `BrainCloudBackend.SetGlobalProperty` several times to start an A/B test. They set `ABtest_IDS_ios` to the test id, then `ABtest_<id>_isActive`, `_isActiveForNew`, `_dimensionIndex` and `_variantNames`. The boot tests do this twice, once for "speed"/"fast" and once for "DIFFICULTY001"/"hard". The account-test copy skips the dimension index. That is exactly the drift I want to stop. I'll put a protected static helper on the `GameTest` base class that takes the id and the variant and writes all five properties. It will always use dimension 1, which every current caller needs or is harmless for.

A base-class helper is better than a local one in each test file because every test already derives from `GameTest`, and A/B setup is a backend concern that several files share. I keep the signature at just id and variant. No caller needs a different dimension or more than one variant yet, and a doc comment can note the fixed dimension. In `GlobalPropertiesReachStaticsAndPrefs` the variant-prefixed `fast_multiplayer_goldPerPlayer` still has to win over the plain value. In the difficulty test the star thresholds still have to come out as before. The account test now also gets `dimensionIndex` set, so it needs a look to confirm its cloud-entity assertions still hold.